The Esri route adapter creates a service client for each route calculation and never closes it. Whether the solve works or throws, the client is simply left open. Under steady traffic, open channels can build up until the service refuses new connections or calls start timing out. A call that fails can also leave a faulted channel behind. Every route calculation should release its client on both paths: a normal shutdown when it succeeds, and a hard teardown when anything fails, with the original exception still reaching the caller. Returned times and distances should not change.

Today the route method gets a client from CreateRouteService, calls GetSolverParameters("Route"), builds one PropertySet per waypoint with X as longitude and Y as latitude, turns on ReturnDirections and calls Solve. It then reads DriveTime and CumulativeLength from the first Directions entry. Nothing after CreateRouteService closes or aborts the client. A good run leaves the channel open until the garbage collector gets to it. An exception from either remote call leaves it open too, and possibly faulted.

I am not using a using block, even though disposal looks like the obvious way to tidy this. On these WCF-style clients, Dispose calls Close, and Close throws on a faulted channel. That second exception would hide the real failure from the caller. So I wrap everything after client creation in a try. The catch calls Abort and then a bare throw, which keeps the original exception and its stack trace. CreateRouteService stays outside the try, because if it fails there is no client to abort.

I call Close right after Solve returns, before reading the result. The channel is not needed once the response is in hand, and closing early frees it sooner. If something later in the try fails, Abort runs on an already-closed client. That should do no harm, but I want to confirm it for this client type. Examples of a later failure are a cast to NAServerRouteResults that yields null, or an empty Directions array. The same goes for a failure in Close itself: the catch aborts and rethrows. A bad waypoint value that makes Convert.ToDouble throw now also aborts the client, which is the behaviour I want. The conversions to seconds and miles stay exactly as they are.

The other adapters in this namespace have the same leak and need the same fix. One wraps CalculateRoute in an identical try/catch with Close and Abort. Another returns its response at the end of a longer method. There, the simplest fix is to cast to ICommunicationObject just before the return, then Abort if the state is Faulted and Close otherwise. It is worth a later look at whether that adapter also needs a catch around its calls.

Tests should check three things with a fake client. First, a successful solve closes the client exactly once and returns the same time and distance as before; for example, a DriveTime of 12.5 gives 750 seconds. Second, when Solve or GetSolverParameters throws, Abort is called and the caller gets the same exception instance, not one thrown by Close. Third, a failure while reading the result after a successful Close still reaches the caller unchanged.